The connection selector cannot really be used. Its selection flags overlap as bit flags: Accept is zero, and Error equals Read combined with Write. Registrations also stay in the selector after they are disposed. The flags need to be combinable, and disposed registrations need to drop out, so that a socket-based selector can select correctly.

SelectionFlags is marked [Flags], but Accept is 0, Read is 1, Write is 2 and Error is 3. Testing for Accept with a bitwise AND never matches. Asking for Error is the same as asking for Read and Write. The socket selector I am about to write builds its read list from Accept | Read and then tells the two apart by masking the flags, so each value needs its own bit. I am changing Accept to 4 and Error to 8. Read and Write keep their values.

Register adds each Registration to _registrations, but nothing ever takes it out. Since Registration notifies when it is disposed, I subscribe to that event in Register and remove the entry under the write lock. The socket selector can then skip disposed registrations. I could have filtered dead entries on every Select, but that would leak entries over time.

Tests should check that each flag is a distinct bit, and that a disposed registration no longer shows up in Registrations. Any code that stored the old numeric values still needs a look.